An OD entry flow made independent in a demand set does not keep its own value in use. After running all sets, or after saving and reopening the file, switching demand sets should show and use each set's own flow (300 in set 1, 500 in set 2). Flow edits must not be lost or replaced behind open screens.

Today, the set-loading loop goes over each data group and each of its set items. For every item whose stored value exists for the chosen index, it calls LoadIntoItem with the parsed XML. It does this every time, even when the item already holds exactly that XML. A node of the set, such as a matrix's FlowMatrix, is then rebuilt, and its elements are replaced under screens still bound to the old ones. Probably that is how the independent entry flow's value gets lost or shows the wrong value.

My plan is to skip the load when the stored fragment equals the item's current XML, taken from ResultDataSetManager.GetItemXml(item). I will compare strings instead of trying to stop the rebuild itself, because it is cheap and keeps the behaviour the same whenever the value really differs. One thing I still need to check is that GetItemXml serialises in the same form as the stored data. If it does not, loads will never be skipped. A test should run all sets, confirm that each set's allocation gets its own flow, then save, reopen, and check each set's value.